In three places, the XML-reading methods create the helper that decrypts the file text in a local called `decryptEncriptar`. The name repeats the action twice and reads awkwardly next to the class name. I'd like the local named plainly after its type, and the same name used in all three methods, so the code is easier to scan. Behaviour must not change.

Each of the three try blocks does the same thing. It instantiates `Encriptar` into a local named `decryptEncriptar`, reads the file at `Path.Combine(path, xmlDoc)`, and passes the text to `Decrypt`. It stores the result in `lowercased`, then loads it into an `XmlDocument` whose `XmlResolver` is set to null. The local's name is the only oddity: it mixes a verb with the class name. I'm renaming it to `encriptar` in all three spots so it simply mirrors the type. I considered folding the repeated decrypt-and-load sequence into a shared helper, but that is a larger structural change than the readability complaint calls for. I'm also leaving `lowercased` alone; its name is unclear, but changing it is outside this narrow rename.

The local is scoped to its own try block in each method, so the new name cannot clash with anything else. Nothing outside these methods references it. The file reading, the null resolver and the error handling stay exactly as they are. No new test is needed. Existing tests that load encrypted XML should keep passing unchanged, which confirms the rename is purely cosmetic.